The totals foot of the PDF retail bill is wrong in three ways. It is squeezed into a narrow strip instead of spanning the page like the items table. It repeats the grand total under its own caption, along with the tax summary, even though the items table already closes with these. Its text also starts with what looks like a raw setting value rather than anything meant for the customer. The foot should span the full width, print no second total or tax summary, and show only the saving, the taxable and non-taxable sums and paid/balance, each as the settings ask.

When `totals` is true, `pdfCommonBottomArea` builds a two-column table whose `TotalWidth` is `totalWidth` with `LockedWidth` set. The left cell starts from `totText`, then appends the saving, the taxable and non-taxable sums, and the tax sum with its SGST/CGST split. The right cell prints `gtParticularsCaption` with the currency and `excTot`, aligned by `netTotalAreaRalign` or `isNettotRight`. The `totals == false` branch builds the declaration, bank details and signatory cells in the same table, so it gets the same width.

The narrow strip comes from `totalWidth`. That value is the width of the items' total column, a tenth of its setting, not the width of the page. The duplication comes from the items table already ending with the sub-total, the taxes, the words and the net amount, so the foot's tax line and grand-total cell print them a second time. `totText` probably holds a words setting rather than the words themselves, which would explain the setting-like fragment at the head of the foot.

I'll make the table take the page width with `WidthPercentage = 100f`, like the items table, and keep the 3:2 column ratio. That one change also widens the signatory half. In the totals branch, `words` starts empty. It keeps only the saving (`showSavedRs`), the taxable sums (`taxAndNonTaxSum`) and paid/balance (`paidBalance`). The text is trimmed so it doesn't open with a newline, and it goes into a single left cell spanning both columns. Its border is dropped unless `netTotalAreaInBorder` is set. I'll leave the signature alone even though `excTot`, `totalWidth`, `taxSumCaption` and `netTotalAreaRalign` become unused in this branch. Changing it would touch every caller just to remove arguments, and the other parameters still serve the non-totals branch.

`right` becomes nullable: it starts as null, is set only in the non-totals branch, and is added only when present. When none of the three settings is on, the foot is an empty full-width cell. That adds a little space but no stray text. I also need to check that nothing else in the PDF path expects the foot's locked width or its right cell.

The test should print a retail bill to PDF and read page one's content. The net total "(72100.00)" must still appear, since it now comes only from the items table. The `authorisedCaption` from the registry must appear, which shows that the full-width foot still carries the signatory line. The `gtParticularsCaption` must not appear, and "1;0" must not appear, which covers the setting value no longer leaking in.